The simulator test suite still checks two behaviours that are out of its scope: dongle scanning that reports advertisements, and TOTP codes computed from stored secrets. Those tests should go, so the suite covers only what the simulator is meant to model and no longer depends on the password-manager storage namespace.

Today DongleSessionTests has a scanning test. It opens a session with a SimulatedVault named "Desk key", turns scanning on, and asserts exactly one DongleAdvertisementEvent whose peer carries the vault address, "random", the name and -52. HwVaultDeviceTests has a TOTP test. It writes an OtpStorageRecordCodec-encoded RFC 6238 SHA-1 secret to slot 3/5, sets the clock to 59 s, syncs, and expects "94287082". The TOTP test is the only reason that file imports SolriRio.Common.PasswordManager.Storage. I am dropping both behaviours from what the suite pins down rather than rewriting the assertions, because they belong elsewhere, not to the simulator.

I will delete both tests and remove the now-unused using directive. The neighbouring tests for bonds-full errors, address parsing and storage read/delete/counter stay as they are. I still need to check whether anything else in the test project uses the password-manager storage types. If nothing does, the project reference can probably go too. I also need to check that helpers like the vault Name property or the clock field are still used, so I don't leave dead setup behind. No new test replaces these; the remaining suite just has to build and pass.